An up-limit price alert can carry a trade hint (交易提示) such as 买入, but that choice is not reliably kept. The saved alert does not come back with the bargaining type the user picked, so the hint cannot be trusted once the alert fires. Picking 买入 should be saved and reloaded as Buy. The fired warning should then read "价位上破　 交易提示:买入".

The alert test today only sets the up limit to dayLast + 0.25m and checks that the fired warning is exactly "价位上破". It never touches the bargaining combo, so the trade hint path is not tested. The likely cause is the numbering in BargainingType: Price, Scale, Buy, Sell, Both gives Buy the value 2 and Both the value 4. The loader in UserManager reads "0", "1" and "2" as Price, Scale and Both. So a Buy saved as its number probably comes back as Both.

I could change the loader or store the enum by name, but files already saved use these numbers. Renumbering the enum keeps them readable: Price, Buy, Sell, with Scale aliased to Buy and Both to Sell. 买入 and 卖出 then share 1 and 2 with the old meanings. One risk is that aliased members print the same way and cannot both appear as case labels in one switch. I still need to check for such switches and for any code that tells Scale from Buy. The test should pick index 1 on cmbUpBargaining and assert that UpLimitBargaining is BargainingType.Buy. It should also check that the fired S_iterms_of_warning is "价位上破　 交易提示:买入", including the full-width space.